The upgrade-augmentor popup raises an augmentor's rank for free on the client. It shows only the augmentor's name, icon and rank. The player never sees what the next rank costs, and no silver leaves their balance when they upgrade, even though the server charges for it when the inventory is saved. The popup should show the silver price of the next rank. Upgrading should take that silver from the player's balance and update the player bar. If the player lacks the silver, the upgrade should be refused with the game's usual not-enough-currency popup, and the rank should not change.

Right now UpgradeButtonClicked increments m_augmentor.level unconditionally. It copies the new rank onto m_augmentorItem.level, pops the screen, sends UpgradeAugmentorEventArgs, and refreshes the wargear info. The popup's setup fills only the name, rank and icon. Nothing prices the upgrade on the client, so the balance the player sees drifts from what the server actually charges, and a player with no silver can still ask for the upgrade.

I want one pricing rule that both the display and the spend use. ItemLogic already prices other item upgrades, so I'll add a function there that takes the current rank and the Augmentor rule. It returns the augmentor's value, floored at 1 so a zero-value augmentor still costs something, times rank + 1. The server side probably has to agree with this formula, and that still needs checking.

In the popup I'll add a cost label and a currency icon. The label gets the formatted price for the item's current level, and the icon uses the in-game soft-currency sprite. On click I'll call the client's SpendCurrency for Soft. If it fails, I'll route through GameLogicFunctions.ApplyCostFailPopups with Not_Enough_Credits, which is the same path other purchases use, and return before touching the level. If it succeeds, the upgrade happens as before. I'll also send RefreshPlayerBarEventArgs with animation so the new balance shows at once.

The order matters. Spend first, then increment, because the price must be computed from the rank before the upgrade. The label should be built from augmentorItem.level, which probably matches augmentor.level.

The existing inventory test should check three things. The cost label's text equals the computed price for the starting rank. After a server round-trip, the rank has gone up by one. The soft currency has dropped by exactly that price. That test also needs the prefab to have an m_costLabel child the test can find by name.